Code in the Geometry namespace still compares and advances Tick values through static helpers such as Tick.IsGreater. It also calls parameterless methods for what are really simple properties, and Count() on collections. This reads awkwardly. Callers should use natural operators and property syntax so tick logic stays readable and consistent across the codebase.

In this file, the bounds-refresh path reads the shape's tick with GetSecondaryPoints() and checks IsEnabled() as methods. It then decides whether to recompute the cached sphere with Tick.IsGreater(tick, lastTick). The subscriber notification path tests subscribedActors.Count() > 0. That probably goes through LINQ even though the collection exposes a Count property. Tick and the shape members are now meant to be used as operators and properties, so I'm moving this file over. The condition becomes !boundsSettled || !shape.IsEnabled || tick > lastTick. The meaning must stay the same: a strict greater-than, not greater-or-equal. Keeping the name GetSecondaryPoints as a property is awkward, but renaming it would spread further than this change.

Other callers move together: the action queue's Schedule/dispatch checks, SceneManager's frame counters (Increment becomes ++), and HasPendingWork reading IsComplete. Since those call sites compile against the same Tick, the operator overloads (<, <=, >, ==, !=, + with TickInterval, ++) and the double conversion on TickInterval still need a check to confirm they exist and match the old helpers' semantics. A test should check that the bounds are recomputed only when the tick strictly advances, and that the equal-tick case leaves the cache alone.